The media element's translation of player state changes into its own state and events has no test coverage. Playback can start buffering, stay there and then reach the end of the video, so a test should fix what the element reports at each step, and which events fire and how often, to stop regressions in this mapping.

The tests here already cover environment services such as brightness, permissions and app review, but nothing covers media. I want a test that drives a `MediaElement` directly through `OnStateChanged`, passing a play flag and a numeric player state, and checks the outcome. I don't need to fake a real player. Construction probably needs an Android context, so I set `Uno.UI.ContextHelper.Current` to the existing `RecordingActivity` first. I also import the media player namespace.

The sequence I want to pin is this. Player state 3 puts `CurrentState` in `Buffering`. State 4 still leaves it at `Buffering`. State 5 moves it to `Stopped`. I count `BufferingProgressChanged` and `MediaEnded` across the whole run and assert they fired exactly once each. The single buffering event matters because a repeated buffering-like state must not fire the event twice. The single ended event guards against the end of the video being reported twice. I make no change to the element itself.